The transfer library's culture fields and DES helper field carry names that do not match the rest of the class. The public strings `sculturepath` and `sculture` should be called `sCulturePath` and `sCulture`, in the same casing as neighbours such as `sTCServerQuotaError` and `sServerQuotaErrordisplay`. The DES helper field should carry the name the rest of the library expects. Calls to the logging helper should read the same way in every file. All partial pieces of the library need to agree so it builds cleanly, and callers need one spelling to use.

In this file the class declares `public string sculturepath` and `public string sculture` next to `ini_Culture`. It also has a private `clsDESBytes desBytes` built from `clsDESBytesClass`. Another piece of `TransferLibrary` declares the same trio of culture fields and a `desBytes` built from `clsDESBytes`. Several other string fields around them use a lowercase `s` prefix followed by PascalCase: `sServerQuotaErrordisplay`, `sTrans_DBError`, `sEncryptedFilepath`. The two culture fields are the odd ones out, and they are public, so any caller has to remember the irregular spelling.

I will rename them to `sCulturePath` and `sCulture` and rename `desBytes` to `desNEW`, keeping each declaration and its initial value the same. `desNEW` is not a descriptive name, and it is unclear why that name is the expected one. I am choosing it anyway so this file and the other partial piece agree, rather than inventing a third spelling. Each rename has to land in every file that declares or uses these fields. That means checking every reference to `sculturepath`, `sculture` and `desBytes` across the project, including code that reads the culture INI through `ini_Culture`. Because the culture fields are public, anything outside the library that names them will stop compiling until it uses the new names. Reflection or string-based lookups would not fail at build time at all, so those need a deliberate search.

The second part is the logging calls. Across `CurrentServer()`, `ReadString()`, `Logout()`, `DxStringEncrypt()`, `DoMkdir()` and `ConnectFTP()`, the code calls `this.WriteLogFile(...)`. I will drop the `this.` qualifier on those calls only, matching what the other files do for `WriteLogFile` and `AppendFS`. I am deliberately leaving `this.` on real instance state such as `this.ST_AttemptWindow`, `this.swTransDB` and `this.sFTPDirectory`. The unqualified form works whether `WriteLogFile` is an instance method or a static one. If it is, or probably soon will be, static, keeping `this.` would be a compile error, so removing it now is the safer form. I still need to confirm how `WriteLogFile` and `AppendFS` are declared, including the overloads with extra integer arguments used in the database file.

None of this should change behaviour. The guards stay the same: the guarded log lines are still written only when `strNpLog` is "True" or "Trans", and `ConnectFTP()` still logs a failed connection and `ReadString()` an exception unconditionally. The messages keep their exact text, and `ReadString()` still returns null on any exception after logging the section, key and file.

The other files move in step. A few `using` directives for unrelated wrapper namespaces are dropped, and the `ZipProgess` delegate gets declared next to the event that uses it. I need to check that nothing in this file depended on those namespaces.

For tests, the main check is that the whole project compiles with no remaining reference to the old field names. Beyond that, a test should set `sCulturePath` and `sCulture` and confirm the culture INI is still read from that path. It should call `ReadString()` with a missing file or key and get null back. With `strNpLog` set to "Trans", `ConnectFTP()` should write the same log lines as before. The DES helper should still encrypt and decrypt through `desNEW` as it did through the old field.